The server sends a priority for each arena event, meaning higher-priority events should be listed first. The client model of an event discards this value, so the event list cannot be ordered as the server intends. The value should be kept and made available on each event.

Today GameEvent copies fields from the server-side BGameEvent into read-only properties through the BGameEvent constructor, which chains to the main constructor. Those fields include the id, times, cost, texts, prizes, banner, and allowed heroes and backgrounds. BGameEvent now parses priorityOrder, documented as higher first, but GameEvent has nowhere to keep it. I will add a PriorityOrder property with a private setter, matching the other fields, and set it in the body of the BGameEvent constructor. I am not adding it to the long main constructor's parameter list, which probably has other callers that I would otherwise have to change. The catch is that events built through the main constructor directly keep PriorityOrder at its default of 0.

If the server omits priorityOrder, GetInt probably also gives 0, so such events sort alongside unprioritized ones. The code that lists events still has to sort descending by PriorityOrder. A test should check that a parsed priorityOrder reaches GameEvent.PriorityOrder, and that the list order puts higher values first.